In the options dialog, the "Benutzerverwaltung" page only shows the user-management settings. A database administrator has no way there to see or edit who the database's users are. Today that means changing user records by some other route. Database administrators should be able to see each user's login, name, Windows login and user group on that page, change them, and have the changes saved when the dialog is confirmed with OK. Other users should see the page as before, and so should any case where no database connection is open.

The options form builds its pages in the constructor by calling AddPage for "Anwendung", "Module" and "Benutzerverwaltung". Each page carries a settings object in its Tag. On OK, the form walks the pages and calls Store on each of those objects, then sets DialogResult to OK. Nothing in the form touches the user records themselves, even though Application.User can fetch them (GetUsers) and write them back (StoreUsers).

I'll keep the users on the last page, since the "Benutzerverwaltung" page is the last one added. It only happens when Application.User.UserGroup is DatabaseAdmin and Application.Database.OLEDBConnection is not Nothing. Without a connection GetUsers has nothing to read from. I'll hold the DataTable from GetUsers in a field, _Benutzer, and bind a DataGridView to it, docked at the bottom below the existing settings. I'll turn AutoGenerateColumns off so only Login, UserName and WindowsLogin appear as text columns, plus a combo column for ID_UserGroup. I could push the users into the settings-object/Tag mechanism, but that would mean a wrapper with its own Store. Storing the table directly in the OK handler is simpler.

The group combo needs care. A DataGridViewComboBoxColumn only matches values of the same type, so the value column of the lookup table takes ID_UserGroup's actual DataType rather than a fixed Integer. Otherwise every cell could show up blank or raise DataError. The rows come from the values of the eUserGroup enum, with GetEnumDescription as the display text. On OK, I only call StoreUsers when _Benutzer exists and GetChanges returns something. That way a non-admin, or an admin who changed nothing, causes no write. Whether StoreUsers accepts changes afterwards, and how it handles new or deleted rows, still needs a look.

A UI test should open the options as a database administrator and check that a grid named gridBenutzer sits on the last page with the users from GetUsers. It should change a user's name or group, confirm, and read the user table back to see the change. As a non-admin the grid must be absent, and cancelling must leave the users untouched.